When the client starts, it runs a default-library check on library categories that are out of date: Base, IndicatorLamp, PBButton, Sample and Switch. The categories users work with now are Part, Object, KEY, Screen and Image. The check should cover these so that their default libraries exist when the client starts.

InitDefaultLibrary calls LibraryCheckBase once for each of five LibrarySolution.LibraryTypes values: Base, IndicatorLamp, PBButton, Sample and Switch. The library categories now used are Part, Object, KEY, Screen and Image, so startup checks the wrong set. I'm inferring that the LibraryTypes enum already has these members. That needs confirming, or the code will not compile. The smallest fix is to point the same five LibraryCheckBase calls at the new members. I'll keep the explicit calls instead of looping over every enum value, because if the old members are still defined, a loop would check them too. I'm not changing LibraryCheckBase itself.

Things still to check: that LibraryCheckBase behaves sensibly for the new types, for example that any folder or file names it builds from the type name are valid. I also want to know whether older projects still rely on the old categories. I don't know what KeyWindowsDefaultBase does, and since it sits right next to this code, it may need the same update. A test should start from an empty library location and confirm that defaults get set up for exactly Part, Object, KEY, Screen and Image.